In the example app, clicking the controller title at the top of a record view should take me to the list of that controller's records. For example, the title on a Product overview record should lead to its products. Today that link does not reliably get there, which breaks moving from a record back to its list.

The record view renders the controller title as an anchor with class control-title. The example's Home page lists records grouped under an h2 heading, with each record as a link in a list item. Somewhere between the two, what the title points at and what Home accepts as its Controller parameter probably do not line up. I still need to check how the href is built and how Home reads the controller it is given. I would rather make the existing title link and Home agree than add a separate back button, since the title is already the natural way to navigate.

To pin this down, I will add a test to ShowRecordTests. It renders a ProductOverview record, reads the title's href, and passes that value as Controller to Home. It then waits, using Patience, for a single "Product overview" heading and then checks for the links "Claw hammer" and "Garden hose", so the link and the list stay tied together.